The admin controllers still reference the old OBVATO session helper and the OBVATO functions class. They need to move to the STP names that the rest of the codebase now uses, so that they build against the renamed libraries. Stale imports that are no longer needed should also be dropped.

This controller imports the OBVATOSessionHelper namespace. It fills ViewBag.ExecutionSequence from OBVATOFunctions.FetchIntegerList(1, 10), alongside the caption types, corporates and agency groups. The session helper and the shared functions class are probably being renamed to STPSessionHelper and STPFunctions across the project. If this file keeps the old identifiers, it will probably stop compiling once the old names are gone. So I switch the using directive and the call to the STP names and keep the bounds 1 and 10 exactly as they are. I also drop the MvcPaging import, which this file apparently no longer needs. That still needs a check that nothing in it uses paging types.

The same rename has to land in the other admin, CMS, itinerary and flight controllers and views. That includes the En_OBVATO_Module to En_STP_Module enum references and the OBVATOEntities context. A mechanical rename is better than keeping aliases, because aliases would leave both names alive. The key test is a clean build. After that, a form load should check that the execution-sequence dropdown still offers the values from 1 to 10.